The shared contract enums no longer cover everything the rest of the application and the Combox devices produce. Some unit codes, error codes and firmware-update failure results are missing. So are a Bluetooth connection state, a "stopped" state for the periodic connection check, fast and slow control-logging modes, a database-configuration error for a missing database password, and two product file kinds. Other layers also refer to existing values under different names. The contracts should accept and express all of these without changing any value that is already defined, so current numeric codes keep their meaning.

Today these contract enums are closed lists. The unit enum ends at Volt = 14. ErrorType has the error codes up to WriteError = 0x13. The connection-state enum knows only Disconnected, ComboxConnected and EndDeviceConnected. The firmware-update error enum ends at ProgrammingInterfaceWarning = 12. DatabaseConfigurationError, ComboxPeriodicalConnectionCheckStatus and ControlLoggingStatus have no explicit values, so their members are numbered by position. When a device or another layer reports a code outside these ranges, it cannot be named. When a caller uses a different spelling for an existing state, such as Idle for Off or Timeout for TimeoutExceeded, there is no matching member.

There are two needs here. Genuinely new codes need new numbers: units 15 to 25, Bluetooth = 3, ProgrammingInterfaceBroken and the others from 13 to 18 in the firmware enum, and ComboxBadCommand = 0x00 in ErrorType. The second need is alternative names for values that already exist. I handle that with enum aliases (Unknown = None, DeviceBusy = Busy, Combox = ComboxConnected and so on) instead of new numbers. An alias keeps one underlying value, so switches, comparisons and serialized integers stay unchanged, and code written against either name compiles. Mapping tables in each consumer would spread the same knowledge around, and extra distinct values would make equal states compare unequal.

For the enums without explicit values, I append new members at the end: NoDatabasePasswordSet, Stopped, Fast and Slow. Putting them in the middle would renumber existing members and break anything persisted or sent as an integer. I also need to add the trailing commas where the old last member lacked one. In the product file-type enum in the other contract file I follow the same pattern: ManualFile = 2, NetworkTranslationFile = 3, and None as an alias of Undefined.

Aliases bring some edge cases. With several names on one value, ToString and serializers may output any of those names, and which one they pick is unspecified. Anything that round-trips these enums as strings, or shows their names in the UI, probably needs a look. Enum.Parse will accept every alias, which is the point. ComboxBadCommand takes 0x00 in a byte enum. I need to check that nothing else in ErrorType already uses 0 for a different meaning, and that code which treats a default or zero ErrorType as "no error" does not now misread it. UNKNOWN and NoConnection also make existing values reachable under names that suggest a fallback, so switch statements must not end up with duplicate case labels for the same value.

Other places probably need updating too. Switches over ConnectionState, ControlLoggingStatus and the firmware error enum will now meet Bluetooth, Fast, Slow and the new failure codes, and should handle them instead of falling to a default. Localization or message lookup keyed by enum value may need entries for the new numbers. Tests should pin down that the old numeric values are unchanged, that each alias equals its target, and that the new members have the intended numbers: 15 to 25 for units, 3 for Bluetooth, 13 to 18 in the firmware enum, and 2 and 3 for the new file types. They should also check that parsing each alias name gives the expected value.